The rarity-array type converter collects item rarities into a local dictionary called `thingy`. Readers can't tell what it holds. Rename it so the serialization code says what it builds, and keep the JSON output exactly as it is now.

In the SpawnableItemWithRarity[] converter, the code loops over the entries. For each one it uses the item's itemName as the key, or "LE-MISSING" when there is no item. Repeated keys have their rarities added together. The resulting dictionary is then serialized with JsonConvert. The logic is correct and the comment already explains the merging. The only problem is the local name `thingy`, which gives no hint that it maps names to summed rarities. I'll rename it `rarities` at every use. This is a pure rename, so the key choice, the summing, and the serialized output all stay the same.

The list-of-items and list-of-enemies converters repeat the same pattern with the same name. They should get the same rename so the three stay consistent. The weather converter maps to lists of two variables, so `weatherVariables` fits it better. That converter's Add still throws on a duplicate weather type, as its comment says. The rename doesn't change that. Existing serialization tests should keep passing unchanged. A useful one to have asserts that entries of 10 and 5 under the same name come out as 15, along with the "LE-MISSING" key for null items.